Freshly constructed usable items, weapons and armors leave their element and state set arrays null. Any code that reads or writes these sets before they are loaded has to special-case null or crash. New objects should come with empty sets so they are usable straight away.

In UsableItem the fields element_set, plus_state_set and minus_state_set are declared without initializers. The same holds for element_set and state_set on the weapon-like class that carries fast_attack and dual_attack, and on the armor-like class with half_mp_cost and auto_hp_recover. Anything created through a constructor, not filled by a reader, therefore holds null arrays. Serialization code such as binary_write, or an editor iterating the sets, probably reads their Length or loops over them and would throw on a new object. I make each of these arrays an empty int array at the declaration.

I prefer that to null checks at every use site. It fixes all the classes in one place and covers every constructor. Loaders that assign a new array simply overwrite the default. I still need to check that no code uses null to mean "not loaded". A test should build each class with its default constructor and confirm every set is non-null with length zero. It should also confirm that a write then read round trip keeps the sets empty.